The device lock states are being consolidated into one SIL-oriented set that matches the values the device reports through its parameterization state. The checks in this file still test for the old "waiting for verification" state. It should be tested as the new verification state instead. Until that happens, these checks will not build against the new lock-state set, or will test a value the device no longer reports. Write access and the "locked for verify" check would then go wrong while a SIL device waits for verification.

Two places in this file compare `OnlineInfo.LockState` with `DeviceLockStates.WaitingForVerification`. The first is the enabling check above `DeviceLockedForVerify`. Its synchronized branch returns true when communication is possible and the device is either unlocked or waiting for verification. It does not require a live connection. Its online branch asks for the same two cases, each with `IsDeviceConnected` as well. The second place is `DeviceLockedForVerify`, which needs only `CommunicationPossible` and the lock state. Elsewhere the lock state is cast straight from the `ParameterizationState_State` integer. The enum members are therefore being renamed to the device's own terms, such as parameterizationNotSIL, parameterizationSIL and verifySIL.

In these checks I swap the old member for `DeviceLockStates.verifySIL` and leave the boolean structure unchanged. That includes the && over || grouping and the difference between the synchronized and online branches. The logic already says what it should; only the state it tests for is moving. I expect other files also still refer to the old names. Some of them map several old members onto one new one, for example the three DevStatLocked variants onto lockedNotSIL. I should check that verifySIL's numeric value really is what the device sends while waiting for verification. If it is not, the cast will land on the wrong member without any error.

A test should set the lock state to verifySIL with communication possible. `DeviceLockedForVerify` should then be true whether or not the device is connected. The enabling check should be true in synchronized mode. In online mode it should be true only when `IsDeviceConnected` is set. Lock states other than verifySIL on a locked device should leave both checks false.